The traje script does not compile. Three places assign a struct and set one of its fields in a single parenthesized expression, which C# rejects. This stops the game's scripts from building, so the game cannot be run or tested from typed commands without Unity.

In Start, traje copies imgtra's anchoredPosition, sets x from the "traj" PlayerPrefs float, and writes it back. It does the same with imgtitre's sizeDelta in two more places: x is set to 0 when i <= 0, and to pos[j] when j == i - 1. Each is written as `(v = expr).x = value`. An assignment expression yields a value, not a variable, so setting a field of it does not compile, even though the intent is clear. The fix is to split each one into a plain assignment followed by the field write. The copy-modify-write-back pattern has to stay, because anchoredPosition and sizeDelta are struct properties, and setting .x on the property directly is also rejected. Behaviour does not change: only x is altered, and y keeps what the transform had. Other scripts may use the same form, so I will search the project for it.

A test through the headless host should pin this down. After a scene with traje loads, imgtra's anchoredPosition.x should equal the stored "traj" pref while y is unchanged. The "show" output for imgtitre should give width 0 while i <= 0, and later the matching pos entry, with the height kept.